When the preview area is resized, several overlays end up in the wrong place. The book spine line jumps back to the left edge on every resize, even after it has been moved. A cropping rect, barcode box or mosaic area that is first built during a resize comes out too large or too small, because it gets scaled again on top of being built at the new size. The magnifier drifts when width and height change by different amounts. Every overlay should keep its relative position and size across resizes, whether it existed before or is created during one.

The resize handler works out scaleW as _previewWidth over OldPreviewWidth and scaleH as _previewHeight over OldPreviewHeight, then rescales each overlay. Today the spine line is handled differently: BookTopPointX and BookBottomPointX are set to 0 on every call. Any horizontal position the user or ShowManualBook gave the spine is lost on the next resize. I want the X values multiplied by scaleW so the spine stays where it was, relative to the width. The Y values can stay as they are: the top at 0 and the bottom at _previewHeight - 1, so the line still ends inside the preview.

The deferred initialisations have an ordering bug. When _isInitilizationCroppingRect is set, InitilizationCroppingRectSize builds the rect at the current size. CalculationCroppingPoints then runs after it and multiplies those fresh corners by the scale factors a second time. The comments even say the barcode box is multiplied twice. The mosaic follows the same pattern: InitilizeMosaicRectSize and then CalculationMosaioSize. So anything created during a resize ends up off by the scale factor. For the cropping rect and the mosaic, the simplest fix is to swap the order. I scale whatever corners already exist first, then build the deferred defaults at the current size, so they are never scaled again. The barcode box is different. The comments say InitilizationBarcodeRect already builds or rescales it. There I would rather make the scaling an else branch of the pending-initialisation check. Reordering would still scale it twice, because the builder scales internally. The flags are still cleared after building, so later resizes only rescale.

CalculationMagnifierPosition multiplies MagnifierLeft by scaleH and MagnifierTop by scaleW. That is backwards. Left is a horizontal coordinate and needs scaleW, and Top needs scaleH. With a uniform resize nobody would notice. With a non-uniform one the magnifier drifts.

Some things stay as they are. CroppLineWidth still scales by scaleH. The manual free rect still computes its own scale, and the existing comment says it does not use scaleH/scaleW, so these changes do not affect it. I should still check what OldPreviewWidth holds on the first resize. If it can be zero, scaling the spine X now matters where it didn't before, since the old reset hid it. That needs a look, along with whether ShowManualBook always sets the spine after this handler runs.

Tests should pin several things down. Resize from one size to another and check that the spine X values scale by the width ratio while the Y ends are 0 and height minus one. Trigger a deferred cropping rect, barcode box and mosaic during a resize, and check that each equals what its initialiser produces at the new size, with no extra factor. Make a second resize after that and check the shapes are only rescaled, not reset. Resize with only the width changing and check that MagnifierLeft scales while MagnifierTop stays put.